This part of the characterization charts service still targets the old core and data-layer namespaces, and it reads each MISI lookup's label through a per-table property name. The other parts of the service and the lookup classes now use the consolidated Inovar data layer, where every MISI lookup exposes one common label field. As a result, this file no longer lines up with the rest. It should build against the shared layer, show the same labels for nationality, father's education and father's job situation, and build the articulated-teaching chart for the regular school application.

Right now this partial class imports MilaLia.Core.Shared, MilaLia.Core.Extensions.Collections.Dictionaries, LorroTix and LorroTix.DALMISI. Three of the charts load a MISI lookup: nationality keyed by Fk_PaisEncDeclMISI, the father's academic background keyed by Fk_FormAcadPaiMISI, and the father's job situation keyed by Fk_SituaPaiEmprMISI. Each chart loads only the distinct ids present among the students. It then builds a dictionary from the primary key to a label read from a table-specific property: Nacionalidade, FormacaoAcademica or SituacaoEmprego. Aluno_Ensino_articulado exits unless myApp equals AppItem.MISI, so no entry is stored under key 7 in any other application.

The cause is that the data layer is being unified. The lookup classes in InovarDal.DALMISI now share a base, LookupMisi, and the label lives in a single Designacao property. The sibling partial files of GraficosCaracterizacaoService already read x.Designacao and reference InovarDal.DALMISI, and GraficosCaracterizacaoXService does the same. This file is the odd one out. Its imports point at the old namespaces and its label selectors name properties that the new classes do not declare, so it will not compile alongside them.

I could bolt compatibility properties onto each lookup class that forward to Designacao, or alias the old namespaces. Both would keep two vocabularies alive for the same data, and the other partial files have already settled on one. So I switch the imports to InovarMais.Core.Shared, InovarMais.Core.Extensions.Collections.Dictionaries, InovarDal and InovarDal.DALMISI, and change the three label selectors to Designacao. The Where / Comparison.In / Load / ToDictionary chain stays as it is, and so do the key selectors. I leave the MilaLia.Core.Dictionary import alone, but whether anything in this file still needs it deserves a look. I also need to confirm that the old core namespaces are not still required by other members of this partial class.

The articulated-teaching chart is a product decision rather than a rename. Its guard should compare against AppItem.Inovar, meaning the regular school, and the comment should say that. After the change, key 7 is filled only under the Inovar application. Whether AppItem.MISI still exists and what other code relies on it is something I still have to check. Callers that read key 7 should cope with its absence, as they presumably already do outside the target application.

On edge cases: in the new classes the Pk_ properties are plain Integer, so the dictionary is keyed by Integer. The group keys come from the student's Fk_ fields, whose types I should check to make sure lookups by g.Key still match. ToDictionary throws if two loaded rows share a key, and that behaviour does not change. Rows with an empty Designacao come through as empty labels. I have not changed how a missing id is handled during the lookup, so that path needs a look rather than an assumption. An empty student list produces an empty In list, and I should confirm how the query layer treats that.

A test should pin down three things. Under AppItem.Inovar the articulated chart is produced under key 7, and under another application it is not. Each of the three charts labels its slices and table rows with the Designacao text of the matching lookup row. The per-id counts still sum to the number of students, with percentages taken over all students so the rows total 100 apart from rounding.